The DSAJS001 controller does not compile, so the main mobile project cannot build, and the new in-process screen tests cannot run against it. The problem is in the file's using directives. One of them imports ViewModelBase as if it were a namespace, although it is a type. Several others point at namespaces the file does not use, and some of those may not exist. I want the controller to build cleanly and keep its behaviour exactly as it is. The import list should also say truthfully what the file depends on.

The controller's import block has `using ZALTETOR.SPApp.MOBILE.Common.Base.ViewModelBase;`. ViewModelBase is a type, not a namespace, and a plain using directive only accepts namespaces, so the compiler rejects that line. The body probably uses static members or nested types of ViewModelBase without qualifying them. Dropping the directive would break those references. The form that keeps them working is `using static`, which brings a type's static and nested members into scope. I prefer that to qualifying every use site in the body, because it leaves the code below the imports untouched.

The rest of the block has collected imports the controller does not need. These are Common.Oidc.Model, Common.Const, Common.forFingerprint.Model, BusinessCommon.Controller.Basic.WebApi, Common.DataStore.Setting.LabelResource, Common.Common, Common.PopupPage, Common.Models and Common.PopUp.Model. Some of them may name namespaces that no longer exist, which would be a hard error. Others are only unused, which is noise that hides the real dependencies. I still need to check each one before dropping it. A single type resolved through one of them would turn a tidy-up into a new error. I keep Common.Oidc.Controler, the fingerprint plugin imports and the DataStore imports, since the controller clearly uses them.

The same kind of cleanup is needed in the seat map, equipment commodity and related view models. Their bad imports stop the same build, and there the DSAJS105 namespace still has to be imported. In the equipment commodity calculate path, `SetDtcIfdataOpeLog` now needs the `BTN_EVENT_CALCULATE` argument so that the call matches its signature. I touch only what stops compilation, plus imports that are plainly dead. Behaviour has to stay identical, so I rewrite no logic.

The check is a clean build of the main project. A type that only resolved through a removed namespace would show up there as a new error, not as a change at runtime. After that, the screen search tests should compile and run. They start the ApiServer on a loopback port, wire NavigationService with the local data store and local DB, and drive the DSAJS007 and DSAJS103 view models. They can only run once the project they reference builds.